The QC scoring window's view model subscribes to three events on the shared Remedical client: IfShowReportTextBoxHandler, LoadOpinionIntoReportTextboxHandler and OnDeleteReportQC. It never unsubscribes. Every window ever opened therefore keeps reacting to those events after it closes, so stale windows run their handlers and pile up. The window should stop listening to the shared client once it closes, whether the user cancels it or it closes after a successful save. That way only the open window responds.

In the constructor, the view model hooks Remedical_IfShowReportTextBoxHandler, Remedical_LoadOpinionIntoReportTextboxHandler and Remedical_OnDeleteReportQC onto _vCloudClientManager.Remedical. The comment there even admits these are never removed. Remedical is shared and lives longer than any one QC window. Its event lists keep a reference to each view model, so every closed window keeps handling events and cannot be collected. The window closes along three paths. OnCloseQCCommand (cancel) only sets IsVisible to false. The two save branches call SetIfShowQCLogoOnReport and then OnClosedRequest.

I'll add one private helper that removes all three handlers and call it on each close path. In OnCloseQCCommand it runs before IsVisible is cleared. In the save branches it runs right before OnClosedRequest. Putting it only inside OnClosedRequest might look simpler, but cancel does not go through that method. Removing a handler that is already gone is a no-op in C#, so a second call does no harm. A failed save must not unsubscribe, because the window stays open in edit mode. Since the call sits inside the success path next to OnClosedRequest, that holds. The same-instance OnScoreCHangedHandler subscription can stay, since it lives and dies with the view model. I'll also fix the constructor comment so it no longer says the subscriptions are never removed.

A test should open the window, close it by cancel and again by a successful save, then raise each Remedical event and check that the closed view model's handlers do not run. It should also check that a failed save leaves the handlers attached.